The Live TV component (008) refers to Hybridcast events by names that the HybridcastEvent enum does not define, so it cannot compile against the service's event type. It needs its channel-list-update, download-done, channel-change and channel-cache-updated names available on that enum.

HybridcastEvent today carries only the service's numbered events, such as LiveUpdateComplete, ThumbnailDownloadComplete (90024), TvPlusUpdateComplete (90018) and TvPlusRatingIsChanged (90036). Two of 008's names mean events the service already sends: the live channel list update and a download finishing. I make those aliases of LiveUpdateComplete and ThumbnailDownloadComplete instead of giving them new values, so a handler comparing against either name still matches what arrives from the service.

The other two, a channel change and the cache update that 008 raises itself, have no service number here. I give them negative values (-2 and -1) so they cannot collide with real service numbers. The new LiveTVGeneralEvent.MDesktopAppExit already uses -3, so the three must stay distinct. A test should check that each alias equals its base member and that the three negative values differ from each other and from every positive event. Other enums change the same way to cover 008's other names.